When a JAMF computer record has no model, importing it fails partway. The error is only logged, and the half-filled asset still goes on to matching and saving, so incomplete assets end up in the project. A missing model should not cause a failure at all; such a device should be imported as a Computer. If filling the converter data truly fails, the asset should not be saved.

Right now, FillSpecificData calls SetAssetType before anything else, and SetAssetType calls sourceObj.model.ToLower(). If model is null, that throws before any field is copied. The catch logs the error, but result stays true. The import loop ignores the return value of FillSpecificData anyway, so SetCommonData and ImportAsset still run on an asset that is almost empty. I'll fix both sides. First, I'll make SetAssetType use model?.ToLower(), so a null model goes to the default branch and becomes Computer, which the doc comment already promises for unknown models. Second, I'll set result to false in the catch, so any other exception during filling is reported. Masking only the null case would still let other failures save partial assets. The caller also has to change. SetConverterSpecificData needs to return bool and return false when FillSpecificData does. The loop should skip SetCommonData and ImportAsset in that case.

A null sourceObj still returns true, and I'm leaving that alone. Tests should check three things: a null model gives Computer along with the copied fields, "MacBook Pro" maps to Laptop, and a throwing step returns false and leaves the asset unsaved.